The view model that lists work-in-progress records (orders, inventory items, customers and payments) stores each record's runtime type in a local named `tempType`, in three places: deleting the selected record, opening it for editing, and producing its display type name. The name suggests a throwaway value when it actually holds the record's data type, which makes these branches harder to read at a glance. Please give that variable a name that says what it holds. Behaviour must not change at all: the same type checks, the same navigation, the same deletes and the same exceptions.

In this view model, three members branch on the runtime type of a work-in-progress record. The delete path reads `_selectedItem.Data.Id` and calls the matching generic `Delete<T>` on `PersistenceContainer.WorkInProgressPersistence`. `DoEditSelected` navigates to `SingleOrderPage`, `SingleItemPage`, `SingleCustomerPage` or `SinglePaymentPage`. The nested item's `TypeName` getter returns one of the `ViewModelResources.ErrorRestoreData_*` strings and throws `InvalidOperationException` for any other type. Each of them stores `Data.GetType()` in a local called `tempType` and then compares it against `Order`, `InventoryItem`, `Customer` and `Payment` in turn. The code works. The trouble is only the name: "temp" says nothing about what the value is, even though every comparison below it depends on it being the type of the record's data.

I'm renaming the local to `dataType` in all three places. It matches the expression it comes from, `Data.GetType()`, and it reads naturally in the comparisons. The same kind of cleanup is happening nearby: an abbreviated `ef` becomes `extensionFormats`, and a row-style builder returns its new `Style` directly instead of going through a temporary. I considered replacing the if/else chains with type-pattern matching or a switch on the type, and I decided against it. An exact `==` comparison with `typeof` behaves differently from an `is` check when subclasses are involved. Changing the form of the checks would therefore be more than a rename and would need its own review. Keeping the chains as they are leaves the behaviour exactly the same.

Each local is scoped to its own method or getter, so renaming it can't clash with or shadow anything else. I only need to make sure every use inside each block is updated, so that no stale `tempType` reference is left behind. The final else branches stay untouched, including the delete path's handling of unexpected types and the `InvalidOperationException` in `TypeName`.

Nothing outside this file depends on a local variable name, so there's nothing to change elsewhere. A compile check catches any missed reference. The existing behaviour is still worth pinning down in a test. `TypeName` should return the right resource string for each of the four types and throw for any other type. Edit and delete should route to the matching page or `Delete<T>` overload, if the navigation and persistence can be substituted in a test.